In SyncFriendsRequest, the JSON deserialize and serialize methods use terse local names such as o, arr, item and i. This makes it hard to tell the input array apart from the list being built, or the request from the JSON object. I want the locals renamed to descriptive names so the code is easier to read and review. Behaviour and output must stay exactly the same.

DeserializeJson builds a new SyncFriendsRequest named o. It reads the "friends" array into a local that is also called friends, which sits uncomfortably close to the field o.friends. For each item it calls SyncFriend.DeserializeJson(item.Obj) and stores the result in i. SerializeJson reuses o for the JsonObject and arr for the JSONArray, and its loop variable item shadows nothing but says nothing either. Nothing is broken. The single-letter and generic names just make readers track which "friends" is the JSON array and which is the list.

I'll rename the return values to result, the JSON arrays to friendsArray, and the per-element variables to element and friend. I won't restructure anything, for example by switching to LINQ. The existing comments document that a missing array leaves friends null, so it serializes to {}, while an empty list writes {"friends":[]}. That distinction must survive untouched, so keeping the control flow identical is the point.

No other code needs changing, since these are locals only. Existing tests should still cover the round trip. If they don't, a test should check that null and empty friends each produce their documented output, and that element order is preserved.